In the power room, the game should end exactly once. Today, if the room has more than one timed target, breaking a second target after the room has already been won seems to run the win again and hand out another key. Also, a target whose timer runs out after the win still marks the game as failed. That could make the room reboot for another game instead of staying finished. A won power room should stay won. Later target breaks should give nothing, and later timeouts should not fail it.

In MGZone_Power, GameWin clears ifGameFailed, prints, and calls KillAllAndOpenRoom every time a PowerObj's health reaches zero. GameFail sets ifGameFailed whenever a PowerObj timer runs out, and GoToParentZone reads that flag later. Neither method checks whether the game is already over. With two targets, the second break probably spawns a second key at PosToKey and reruns the opening. A timer that expires after the win flips ifGameFailed back to true, so the room would likely be treated as failed on return. The existing test fixture only builds one target with a 10-second timer, so neither path is ever exercised.

The fix is to make both entry points return early once ifGameFinished is set. The win path already sets that flag, since the test asserts it right after the break. One option is to stop or destroy the remaining PowerObjs on the first win. Guarding in the room is simpler, though, and it covers any ordering of events, including a timer callback that arrives late. It also keeps PowerObj unchanged, and the doc comments can say that later wins give nothing and a won game no longer fails.

The test needs to reach both cases. I'll change the Power fixture to build two PowerObjs, at x = -4 and x = 4, each sharing gameTime and the enemy's DamageNumber. I'll also update its summary. In J51 I'll drop gameTime to 0.3 so the timers actually run out while the test is still running.

After the first target wins, the test hits the second target three times with the same Hit(…, 0, 40) call. It then asserts that only one transform named "Key(Clone)" exists. The existing 0.6-second wait and its checks stay: the room manager is back to level and the enemy is dead. Then I'll wait another 3.1 seconds and assert that room.butUp is inactive, meaning the room did not reboot for another game. I'm inferring that butUp going active is what a reboot looks like, so I should confirm that against the reboot code before relying on the assertion. I also need to check that 0.3 seconds still leaves enough time to land the first break before that target's own timer expires.